The drawing code in several places uses opaque local names such as font1, f9, b1, c4 and scalex. This makes the plotting routines hard to read and easy to misedit. Rename these locals to descriptive names so the drawing logic reads clearly. Behaviour must not change.

In this method, font1 is the Microsoft Sans Serif font sized 12 × 66 / currentDPI, which is 8.25 pt at 96 DPI. It sits beside fontWingdings, which already has a meaningful name. Nothing in the name font1 says it is the plain text font, so I am renaming it textFont to match the naming I am applying in the other graph routines (labelFont, titleFont, redBrush, stressScale and so on). This is a pure rename. The font size expression, the family and the Dispose call at the end stay exactly as they are. Only the identifier changes.

The risk is missing a use. Every reference between the declaration and the disposal has to move to textFont, or the build fails. I will rely on the compiler to catch that rather than on a search. I am not changing the DPI scaling or adding using blocks, because that would mix a behaviour change into a readability pass. No new test is needed beyond confirming that the build succeeds and that rendering is unchanged at 96 DPI.